The navigator view model's public methods for showing and hiding tabs are all misspelled "Visiblity" (SetLoginVisiblity, SetSyncVisiblity, and the others). The misspelling makes them awkward to search for and autocomplete, and it spreads into every caller. These methods, the service-portal handler on the main area view model and every call site should use the correct spelling, "Visibility", with no change in behaviour.

MainAreaNavigatorViewModel has six public methods with the misspelling. SetLoginVisiblity, SetSyncVisiblity, SetSyncFinishVisiblity, SetServicePortalVisiblity, SetAuditTrailVisiblity and SetLeaveAuditTrailVisiblity each set IsVisible, and in some cases IsChecked, on one tab, except SetLoginVisiblity, which loops over every button. The constructor calls SetLoginVisiblity once it has built the button list. The view model that owns Navigator calls each of these from its event handlers. It also has a private handler, ServicePortalVisiblityChanged, that it registers through WeakEventManager.AddHandler. That handler unboxes the event data to bool before calling SetServicePortalVisiblity.

I'm fixing this with a plain rename and leaving the bodies as they are. I'm not keeping the old names as obsolete forwarders: the callers are view models inside the same namespace, so forwarders would only keep the typo alive. The handler is passed to AddHandler as a method group, not by a string name, so renaming it is safe. The string "Event" in that call is the source's event name and stays unchanged. Because this is a breaking rename of public members, I still need to search the rest of the project for any remaining references, such as XAML bindings, other view models or tests, since any leftover caller will fail to compile. Tests only need to confirm that each renamed method still sets the same visibility and checked state: logged out shows only the login tab, sync start shows and checks the summary tab, sync finish hides it, and the audit trail tab is shown and then hidden.